The shared friendly-URL helper used for Google Analytics now takes an extra third argument. This view model, and others that call it, no longer build against it. The challenge video screen needs to keep reporting "/zarachallenge/video" under the "/zarachallenge" route. It also carries an unused using that should go.

The method builds a friendly URL for analytics. It passes the literal "/zarachallenge/video" and a one-element route list holding "/zarachallenge" to FriendlyUrlsGoogleAnalyticsFacade.GetFriendUrlByRoutes, then returns the result. That method's signature now has a third parameter, and this call site still uses two arguments. It needs to be updated, and so does every other caller; the changemaker tab view model needs the same fix. What the third parameter means still needs a look. Passing null is probably intended to keep today's behaviour, since this screen has nothing extra to supply. The null case should be checked inside the facade, because a dereference there would break analytics quietly.

While I am here I will drop the Brarovo.Solrivik.Service.Response using. Nothing in this file probably relies on it, but a build will confirm that. A test should pin down that the returned URL for this screen is unchanged when null is passed.